When a file or folder is recalled from a gzip-enabled backup, putting the backup copy back into compressed form is handled separately on the success path and the failure path. This is fragile. A failure partway through can leave it uncompressed or try to compress it twice. The backup should always end up compressed, exactly once, whatever happens.

In the single-file recall, the backup at bkupDir + bkupName is probably decompressed earlier in the method, before the try. Inside the try, compressFile runs right after the copy, with no existence check. The catch then repeats the call, guarded by File.Exists. If compressFile itself throws on the success path, the catch runs and compresses a second time. If the catch's own work throws, nothing more runs after it. The folder recall loop has the same pair of calls around _bkupPath + bkupName, so I change both sites the same way.

I put one guarded call in a finally block: gzip && File.Exists(...). That covers success, handled failure and anything that escapes the catch, and it runs once. The existence check now also applies to success, which does no harm. One side effect: in the single-file recall, compression now runs after the success message box and openDirectory rather than before them. A test should recall with gzip on, once successfully and once with a forced copy failure. Both times the backup should end up compressed exactly once.